The in-game menu tests do not run the game the way the program does. They hand-build pieces the real game already provides: they add and start a resolution manager, a view manager and an input manager themselves, and they strip faked services out of the service registry by reflection. They also force the event and notification panels visible, override their display durations, and check a faked game control service's call log. As a result the tests pass or fail on scaffolding rather than on real behaviour. The tests should run against the game as it really boots into a dungeon, and check outcomes a player would see.

Today the test class carries its own boot logic. A private `Ignite<T>` helper adds a manager to the "Application" object, lets a caller preset fields, starts its `Ignite()` coroutine and runs frames until `HasBeenIgnited`. `IgniteResolution` uses that helper to bring up a `GameResolutionManager` at 1280 by 720. `NotificationsAndEvents` creates a "Gui" object with an `AgeManager`, ignites the resolution manager, sets `minDisplayDuration` and `maxDisplayDuration` on the event and notification panels, and calls `Show()` on them. `DebugKeys` goes further: it reaches into the private static `services` dictionary of `Services`, removes the fake `IViewService` and `IInputService`, ignites real `ViewManager` and `InputManager` instances, waits for the input one to register, and posts a view change to `GameView` by hand.

All of this exists because `DungeonScene.Create` used to assemble a partial scene with faked camera, view and game control services. Now `DungeonScene.Create` calls `ViewScene.Boot()` and then starts a new game through the game control service, so the real managers and views should already be in place by the time a test gets its dungeon. Every hand-built step in this class either duplicates that work or fights it. Removing fakes from a registry that no longer holds fakes would be wrong, and igniting a second resolution manager next to the booted one could leave two managers competing.

So I drop `Ignite` and `IgniteResolution` and let the tests use what the boot provides. In `NotificationsAndEvents` I no longer show the panels. Instead I assert that `events.IsVisible && notifications.IsVisible`, since the real game screen should be showing them. That turns a setup step into a check of real behaviour. The final assertion also changes. It no longer looks for "SetGeneralInventoryPanel" in a fake service's call log. It checks that `screen.GeneralInventoryPanel.IsVisible` after clicking the notification. That is the outcome the player sees, and with a real game control service there is no call log to read anyway. In `DebugKeys` the whole service swap collapses to casting `Services.GetService<IInputService>()` to `InputManager` and turning off edge scrolling.

The helper calls have to follow the reshaped scene classes. `MenuScene` no longer builds a menu scene; it is now about the boot scene's gui. So the label lookup in `Text` moves to `GuiScene.Field`, and the private-field setter on the loot feedback prefab moves from `ViewScene.Set` to `Scene.Set`. I need to confirm both exist with the same signatures. `MenuScene.Click` is still used for the notification click and should stay.

The riskiest edge case is timing. I stop overriding the panels' display durations to 1 and 3 seconds, so the test now runs on whatever the real panels are configured with. The assertions that follow a couple of `Host.RunFrames(2)` calls, such as the "New item" notification text, have to hold under those real durations. I'll check the prefab values and whether any wait in the test assumed the short overrides. The `autoDestroyDelay` of 2 on the loot feedback prefab is still set explicitly, so that timing stays the same. In `DebugKeys` the cast assumes the registered input service really is an `InputManager` after boot. If it isn't, the test fails with a cast exception rather than a clear assertion, which I'd accept.

The tests should pin down a few things. Both panels are visible once the dungeon has started. A new item produces the expected notification text. Clicking that notification opens the general inventory panel. For the debug keys, mob spawning and the key-driven behaviour must work with the real input manager and no hand-posted view change. That is good evidence that the booted game reaches the game view on its own.